The app fails to build for anything other than Windows. The GlossyButton control, like several other views and helpers, reaches directly into WinUI types through the platform view and calls the Windows-only WindowsNativeButtons helper. These references break compilation when the project targets Android, iOS or Mac Catalyst. We want the shared MAUI code to compile on every target. On Windows, the native button tweaks (icon sizing, focus behaviour, swipe passthrough, content alignment) must keep working exactly as they do now. On other platforms they should simply be skipped.

GlossyButton currently touches WinUI in six places. After the handler attaches, it sets ManipulationMode to None on the platform UIElement so the surrounding pager can receive swipes. With keepInputFocus, it turns off AllowFocusOnInteraction and IsTabStop on the native Button. AlignNativeContent left-aligns the native button's content. It also calls WindowsNativeButtons.Configure and WindowsNativeButtons.SetIconSize to size native icons, at 1.55 times the font clamped to 18–42, and in one path further capped by nativeIconLimit. Every one of these names Microsoft.UI.Xaml types or a Windows-only helper, so the file only compiles for the Windows target.

I plan to wrap each of those statements in #if WINDOWS and leave the surrounding logic alone. A platform-specific partial class or a handler mapper per platform would be neater, but that means restructuring a large control for tweaks that are one-liners. The pattern type checks already make these statements no-ops when there is no platform view, so on other targets they become empty bodies. The event subscriptions stay in place: the HandlerChanged lambda for keepInputFocus survives with an empty body on other platforms, and AlignNativeContent stays as a method whose body compiles to nothing off Windows. That keeps its subscribers compiling without any extra guards. In the icon path, the early return after the size call has to stay outside the guard, or non-Windows control flow would change.

The same treatment applies elsewhere. Progress bars set IsIndeterminate through WinUI in CheckoutProgressDialog, PaymentButtonProgress, JalreraHistoryDialog and TenderReviewPanelLayout. PosTheme and PosCatalogViewButton call WindowsNativeButtons.Configure. PosAlaCartePlacement uses a native transform, but its managed fallback still runs after the guarded block. The pointer handler in Pos01Page, the SuperLite entry painting, Windows-only usings and PairedBluetoothDevice.NativeInfo need guards as well. I am also fixing two things the other targets surface: TransactionType.Invoice becomes Sale, and some stale usings are dropped. Any caller of ActivityPointer or NativeInfo probably needs the same guard, and I still need to check those.

Tests should show two things. First, the project builds for a non-Windows target. Second, on Windows a GlossyButton still gets the native icon size, keeps input focus when asked to, and lets swipes through to the pager.